The web pages that load importers, distributors and retailers carry redundant string conversions. Drop-down selections, exception messages and generated transaction ids are converted to text even when they already are text. This adds noise to handlers that are already dense with SQL building, and it hides which values actually need converting. The distributor transfer page and its sibling pages should read more cleanly. Nothing users can see should change: the same selections, error messages and transaction id format as today.

In the distributor transfer page, the importer and distributor handlers read impDropDownList.SelectedValue and distDropDownList.SelectedValue and then call ToString on the result. SelectedValue already returns a string, so the extra call does nothing. The catch block does the same with ex.Message. In both places where a transaction id is built, it is built as no.ToString() followed by the date and time parts. I want to remove these calls so that ToString stays only where a real conversion happens. The sibling SSTO, RTLopen and distributor-opening pages follow the same pattern, so I am cleaning them in the same pass to keep the pages consistent.

Most of the changes are trivially safe. Returning a string where a string was already returned cannot change behaviour, and SelectedValue gives an empty string rather than null when nothing is selected. The id expression needs more care, because C# evaluates + from left to right. hour, min and sec are clearly strings. If no, year, month and day were all numeric, though, removing the conversion on no would make the first few terms add up as numbers instead of joining as text. Before I drop it, I need to confirm that year is a string at that point, or that no itself is one. Either is enough to make the whole chain concatenate. In SSTO this is not a concern, because k1 is built with Key1.ToString().

Session values and the date components keep their ToString calls, because those do convert. The rest of the project probably has more of the same pattern, and it can be handled the same way. A check should confirm that generated ids keep the random-number-then-timestamp form and that the cascading drop-down queries receive the same codes as before.